Callers of InterClient's dispatchMsg and VcoinShopList currently have to spell out every argument, even when they have nothing to pass. For example, they must hand null as the message parameter or zeros for the shop id and flags. Callers should be able to omit these arguments and get sensible defaults, so that call sites stay short.

At present dispatchMsg(int msgid, object param, bool executeNow = false) already defaults executeNow, but param is required. So every caller firing a message without a payload has to write null explicitly. The method simply forwards to fdispatchmsg when it is set, so a null param is already passed through unchanged. Defaulting param to null therefore adds no new behaviour, only convenience. VcoinShopList(int shop_id, int flags) builds message 13200 and writes both ints. Defaulting both to 0 lets callers ask for the list without arguments, and the bytes on the wire match what an explicit call with two zeros would send.

I prefer optional parameters to overloads because they keep one code path and match the existing executeNow default. Other call sites are probably being simplified at the same time. One thing to check is whether any other InterClient overload with the same name and leading parameters could make calls ambiguous. A test should confirm that calling with no arguments writes zeros for both fields and that param arrives as null.